The Users screen has two problems. On Mono, its hidden password column fails to set up, because that runtime rejects a column width below the column's MinimumWidth. The screen's caption is also fixed rather than taken from the language file, the way other screens are moving to. Both need fixing so the screen works across runtimes and localizes properly.

In frmUsers, the password column's With block sets MinimumWidth to 15 and then sets Width to 0, so that the column stays hidden while still holding the value that is saved and compared. Mono refuses a width below MinimumWidth, so that assignment breaks there. Lowering MinimumWidth is one option, but I'll keep it and set Width to .MinimumWidth, which is the smallest value both runtimes accept. The column then takes a sliver of width, so I still need to check whether it is also hidden some other way. The comment should explain why the width is what it is.

For localization I'm adding a private LoadFromLanguageFile that sets Me.Text from GetLangString(27). It follows the same Try/HandleException pattern as the other forms, such as frmMills and frmProductTypes. It still has to be called, probably from the form's load. A test should check that the column is created on Mono and that the caption matches language string 27.